Closing or switching the sound output can probably hang the app. The playback-stopped notification waits on the same lock that the teardown code may already be holding while it waits for playback to end. A lost device should still be forgotten so the next line opens a fresh one, without any risk of freezing. The chime's doc comment also wrongly says it keeps its errors.

Today the `PlaybackStopped` handler takes `lock (_gate)` and clears `_output` only if it still points at the output that stopped. The event probably fires on the playback thread. If some path holds `_gate` while it stops or disposes the output and waits for that thread, the handler blocks on the lock and both sides wait forever. The lock only guards a compare-and-clear of one reference, so I can do that step atomically with `Interlocked.CompareExchange(ref _output, null, output)`. It keeps the same rule: a stale output's stop never clears a newer one. `_output` must be a plain field for the `ref` to work. Reads elsewhere under `_gate` still see a whole reference, though code that checks `_output` twice under the lock still needs a look.

The `PlayChimeAsync` summary should say the method swallows its own errors, which is what its try block is for. A test should dispose the current output while holding the gate and check that this returns. It should also check that a stopped old output leaves a newer `_output` in place.